In this item-operation window, several private fields carry meaningless names such as NbZhHOBJMO and Ym5ho1dI0N. That makes the settings loading, search debounce, zoom caching and close/order logic hard to follow and risky to change. The fields should get descriptive names, and behaviour must stay exactly the same.

The window is a partial class split over several files. In getParamter it reads the i_show_item_role device setting into Ym5ho1dI0N with int.Parse when the setting is non-null. It reads v_select_Items_type_show into NbZhHOBJMO and splits that value on commas into GoodsTypeList only when it is non-empty, so the list keeps its old value otherwise. Neither field name says what it holds. The doc comments next to the declarations do explain each field, so I'll name them from those comments: m_showItemRole and m_selectItemsTypeShow, with the usual m_ prefix. I'll rename the other opaque fields the same way, for the search time, the zoom caches, the exit-log flag, the self-service flag and the order-placed flag.

This is a pure rename, so every reference in every partial file has to change together. That includes LoadGoodsDataSource, which passes the type string to loadAllProductInfoList, plus the comments that mention the old names. Renaming only the declarations would not build, and a missed reference would show up as a compile error rather than a silent change. No logic changes, and int.Parse still throws on non-numeric input just as before. A test should pin down that GoodsTypeList is unchanged when the setting is empty and split correctly when it is set.